The ad reward UI script no longer builds against the rest of the project. It still imports an ads namespace and calls a money helper, a save helper and an ad-showing method that the project no longer provides. Other scripts also expect to reach this UI through a single shared instance and to read or write its per-game ad reward state. I want the script compiling again against the current money, save and ad managers, with the reward, countdown and save behaviour kept as it is.

Right now AdManagerUI imports TALVIRIX.AdsManager. When a rewarded video pays out, it credits the player through the static MoneyGeneratedManager.AddMoney and then lowers BattleStatistics.MoneySpent by the same amount. When the countdown is at zero it calls AdManagerNew.Instance.ShowRewardedAd(). Once the countdown coroutine finishes, it saves through the static SaveManager.SaveGame(). None of those entry points match what the project has now. MoneyManager is a scene component, and it is getting its own Instance and an AddMoney(int). Saving lives on SaveLoadManager.SaveGame(). AdManagerNew takes a placement, and I pass it its own PlacementLevel. AdManagerNew's OnRewardedAdWatched and OnShowAdFailed also become static. That fits the existing comment about subscribing to static events in Awake. I'll route the calls through those instances instead of adding static wrappers, because the manager objects are what the rest of the code already uses. The save now goes through _gameManager; I need to check that _gameManager exposes saveLoadManager and is assigned before the coroutine ends.

Other scripts probably reach this UI directly, so I'm giving it a static Instance set in Awake, a four-slot adGameRewardUsed array and an onAdCompleteActions delegate. Their callers still need a look. One edge case is Awake ordering: if a reward arrives before MoneyManager's Awake runs, or in a scene without a MoneyManager, MoneyManager.Instance is null. The new AddMoney body also needs checking to confirm it actually changes funds. A test should pin down that a positive reward hides the failure toast, raises funds by exactly the reward, lowers MoneySpent by the same amount, and saves only after the countdown ends.